The age paragraph on the Daily News front page sits far down the page, behind a long run of blank paragraphs, so scenarios that scroll to it or act on its data chunk have needless distance to cover. It should come sooner while still lying below the first screen.

The home page's paragraph array has the posted-at line, the names-and-links paragraph and the job chunk at indices 0 to 2. Six nulls follow, which probably render as blank spacers of ParagraphHeight each, and the age paragraph with its changeable "age" text and data_anna_age chunk comes last at index 9. The summary comment names that index. I want the paragraph closer to the top, probably so the chunk window opened from it, now built with a 400-high window prefab, and the scrolling scenarios stay well within ContentHeight. It still has to be reachable only by scrolling.

I'll keep three of the nulls instead of six. That puts the age paragraph at index 6 and leaves the other paragraphs and their indices alone. Moving it up past text paragraphs would shift those indices. The summary comment has to say index 6 now. Whether three spacers still push it below the first screen depends on the visible height, which I still need to check. A test should assert that Text6 on the home page carries the data_anna_age chunk.